The native point type's vertical coordinate has an unclear name, QcJX, while its partner is simply X. Every cursor test in the toolbar hover code reads cursorPoint.QcJX, including the caption check, the arrow box along the window's top and the whole-window bounds check. That makes these comparisons hard to read and review, and the doc comment on cursorPoint has to explain the name. I want the vertical coordinate called Y everywhere it is used, with no change in behaviour: the same comparisons, bounds and move detection.

Right now this class keeps a static NativeMethods.NativePoint cursorPoint. UpdateCursorPosition copies it from WindowManager.CursorTracker.GetPoint() and sets cursorMoved when X or QcJX differs from the previous sample. The caption test returns false when QcJX is greater than StoredTop plus CaptionHeight. The arrow test builds an inclusive box: QcJX must lie between StoredTop and StoredTop plus the toolbar's original height, and X must lie between StoredLeft and StoredLeft plus Width. The bounds check returns early when X or QcJX falls outside the live X, Top, Width and Height. None of that logic is wrong. The only problem is that the vertical field has a name nobody can read at a glance.

The fix is a plain rename of the field to Y, so it pairs with X. A computed alias property would leave the odd name in the struct, so I am not doing that. Whether the struct is laid out for interop with SetWindowPos and ClientToScreen still needs a look. Probably only the field's name changes, not its order or type, so the layout should be unaffected, but I will confirm that where the struct is declared. In this file I only update the field accesses and the cursorPoint doc comment. Every operator and bound stays exactly as it is: the greater-than in the caption test, the inclusive ends of the arrow box, and the strict less-than and greater-than in the bounds check.

The rename breaks every other reader of the field, so they all have to change at the same time. That means the toolbar's mouse-leave timer baseline and tick comparisons, the window manager's click-through hit test, and the extension that positions a window from a client point. Other unclear names in the window code, such as the monitor rects and the placement rect, are being given readable names alongside this. I will build the whole solution, because any missed reference will fail to compile.

Since behaviour should not move, a test should pin the existing edges. With StoredTop 200 and CaptionHeight 30, y 230 passes the caption test and y 231 fails. With left 100, width 800, top 50 and height 12, the point 900,62 is inside the arrow box and 901,62 is not. A sample of 300,120 followed by 300,121 must still set cursorMoved.